The helpers in the scope-position code (PositionHelper) call into other classes through meaningless names like _g2412, _g1497, _g933 and Copyright_LorriVik_g261, with members such as _g934 or Copyright_LorriVik_g1546. Reading what Shift, IsIdentifierPart or the lambda-parameter scan actually do means jumping to every callee to find out what it is. I want these references to read as descriptive names that say what each type and method does, so the code is reviewable, with no change in behaviour.

PositionHelper marks entries invalid when a scope is left: Shift sets Position to -1 for every entry whose Position is at or beyond the given depth. The use scanner builds a literal mask so it can skip text inside literals, and it only looks at characters that can start an identifier. LambdaParameters finds each "->" outside literals and walks back over either a bracketed parameter list or a single identifier. All of this logic is fine. What hurts is that every dependency goes through an opaque name, so none of it can be followed without opening the callees.

The other classes are getting readable names at the same time: KnownVariable for the entry type, CodeText with LiteralMask and IndexOfOutsideLiterals, Identifiers with IsIdentifierStart and IsIdentifierCharacter, and Brackets with IndexOfOpeningBracket. In this file I only switch the references over to those names. I leave the bodies, the >= depth test, the "> 0" loop guard in LambdaParameters and the true flag passed to IndexOfOutsideLiterals exactly as they are. Adding aliases or wrapper methods over the old names would also compile, but it would leave two vocabularies side by side. Renaming the declarations and every call site together is cleaner.

The risk is a partial rename. Every other caller of these types, including ExpressionParser and StatementConverter, has to move in the same change, or the build breaks. I should also search the rest of the project for any leftover old names, including ones that appear only in comments or reflection strings. Since nothing should behave differently, existing conversion tests ought to give identical output. A good pin is a focused test that Shift resets only entries at or deeper than the depth, and that a lambda such as "(a, b) -> a" yields both parameters.